In the scenes built in code, the main menu and the world-select screen still lack some of their decorative and screen-fitting behaviour. On the main menu, the play button does not animate, there is no blinking "PLAY" prompt, and the camera is not fitted to the screen width. The world-select screen lacks the planet teleport effect, the moon orbiting its planet and the gently bobbing ship. Both screens should feel alive, as they do in the game.

Right now the menu builder creates the canvas, the MenuManager and its Play button, then the exit pop-up and the music. None of the animations are attached. The world-select builder stops after the unlock labels, the WorldTotalStars counter and Toggles(canvas). The level builder is getting its own screen-fitting and edge components in the same pass, and the menus need matching work. I attach ButtonAnimation to menu.goPlay. I create a "TapToPlay" label reading "PLAY" and give it Blink. I look up "Main Camera" by name and add Fix_Horizontal. That lookup assumes the camera already exists when Menu runs, and I still need to confirm that.

On the world screen, I add a "TeleportPlanets" UI object with Teleport_Planets, with v3Scale set to Vector3.one. The moon sprite gets RotateAroundNoGame, targets P(1)'s transform and turns at speed 45. The ship sprite is placed at (0, -3) and given a kinematic Rigidbody2D so MoveUpDownNoGame can move it. Its direction and turn time are both 0.5. Tests should check that the moon's position changes around planet 1 over time, that the ship's y changes while its x stays fixed, and that the PLAY label blinks.